The hero data uses names that say the wrong thing. On HeroStats, `Skills` actually holds the hero names for a class, and `SkillSets` holds the per-kind text groups. On HeroProfile, fields like Health, Mana and Element hold level, experience and killed-by data. Rename them to match what they hold so readers stop misusing them.

The loader in GameEnums reads a string list into `stats.Skills`. It then reads a count and fills `stats.SkillSets[j]` by index with localized string groups. The comment on `eHeroTexts` already says it indexes those groups, one text group per kind. Elsewhere, the loadout code sizes the name pick from `Skills.Count`. So `Skills` is really the list of hero names and `SkillSets` is really a set of text groups. The names mislead anyone who reads these fields. I rename them on HeroStats to `Names` and `TextGroups`, and update the loader, the `eHeroTexts` comment, and the name-count lookup in GameState.

The read order and types stay the same, so the saved data format does not change. Only the identifiers change. `TextGroups` still needs its ten null slots from the constructor before indexed assignment. I'll check whether any other readers of the old names remain.

I'm also renaming the HeroProfile and loadout fields in the same pass. A test should load a hero table and check that `Names` and the `TextGroups` entries come back unchanged.